The design Paint method always forces antialiasing on the Graphics it receives. Callers therefore cannot pick a cheaper rendering quality; for example, the main form's base design quality level still draws smoothed. Each caller should decide the smoothing mode instead, with printing still antialiased.

Right now the design's Paint (with its Cave, Branch, Filter and WhiteBoard options) sets Graphics.SmoothingMode to AntiAlias as its first statement. It does this before painting the plot and before looping over oLayers. Whatever a caller sets beforehand gets overwritten. This is why frmMain cannot draw a lower-quality view when iDesignQuality is DesignQualityLevelEnum.Base. I could pass a quality parameter into Paint, but the Graphics object already carries this setting. The cleanest fix is to stop touching it in Paint and let each caller set it.

That moves the work to the callers. The print handler has to set AntiAlias itself after its transforms and before calling oDesign.Paint, so printed output keeps its look. The frmMain overlay that paints the current item and its selection sets None for Base quality and AntiAlias otherwise. Any other caller of Paint still needs a look. Those that relied on the forced AntiAlias would otherwise fall back to the Graphics default. Layer or item painting might also set the mode internally, so that is worth checking too. A test should confirm that Paint leaves a caller-set SmoothingMode unchanged, and that printing still renders antialiased.